The Deploy page can be asked to work out whether deploying is possible before it has finished loading. This happens when a wallet connects early or the layout renders it first, and the page then acts on missing currency data. Until loading completes, that check should do nothing.

UpdateCanDeploy snapshots the visible state, such as showDeploy, recomputes whether Deploy is possible, and asks for a re-render only when the outcome changes. It depends on the currency lookups TestNetCurrencies and MainNetCurrencies, and on the deployment list. MainNetCurrencies is populated last in OnInitializedAsync. Because the class implements IWalletVisible, a connecting wallet, or the layout rendering the page, can probably trigger UpdateCanDeploy before initialization completes. At that point the lookups are still null, so the method either throws or computes a wrong result.

I am adding a Loaded property that is true once MainNetCurrencies is non-null, since that is the last thing assigned. UpdateCanDeploy returns immediately when Loaded is false. OnInitializedAsync calls UpdateCanDeploy once everything is loaded, so nothing is lost by skipping the early calls. I still need to confirm that it really does make that call after setting MainNetCurrencies. I prefer this single check over null checks scattered through the method. A test should cover a wallet-visible callback fired before initialization: it should not throw, and the state computed after loading should be correct.